Several parts of the main form misbehave in ordinary use. After a text file is read to its end, Stop Reading no longer stops the next reader. Asking to read with nothing selected leaves the Read link disabled. The clipboard reader fails, and playing a movie wipes whatever the user had copied. A previewed picture stays locked on disk. Search re-enables its button from a worker thread. Voice commands and the Record dialog fail on a fresh install, before any commands have been recorded. Each of these should just work without the user having to restart the application.

The readers for text, HTML, Word and clipboard each run on their own thread and set a flag such as TextInProgress, HTMLInProgress, WordInProgress or ClipboardInProgress. When a reader finishes normally, it re-enables linkRead and unloads the agent, but it never clears its flag. Stop Reading probably decides which thread to stop by checking these flags. A stale TextInProgress from a text file that finished reading would then send the stop to a dead thread while an HTML page keeps talking. So every reader clears its own flag at the end, next to linkRead.Enabled and unloadAgent. The early "please select a document" paths are worse. They speak, sleep for readText.Length*200 ms and return, leaving the link disabled, the flag set and the agent loaded. Those paths need the same cleanup. The Word path also calls EnableSpeech there, to match its normal exit.

The clipboard reader is started on a plain new Thread. Clipboard access needs a single-threaded apartment, so I set ApartmentState.STA before Start. Marshalling every clipboard call back to the UI thread would also work, but the reader makes several calls and STA is the smaller change. Separately, CleanUp calls Clipboard.SetDataObject(""), which destroys user data just to tidy up media playback. It has no link to the movie objects it otherwise releases, so I drop it rather than try to save and restore the old contents.

In the search worker's finally block, SearchNowButton.Enabled is written directly from the worker thread, while the status text right below it already goes through this.Invoke. I wrap the button change in an Invoke with a MethodInvoker so both follow the same rule. InProgress stays a plain field write as before.

Image.FromFile keeps its file open until the image is disposed. Each preview therefore locks the previous picture until the process exits. I capture pictureBox.Image first, assign the new image, and only then dispose the old one. That way the picture box never paints a disposed image. Loading through a memory copy would avoid the lock entirely, but it changes more, and disposing fixes the leak. In the list code, the hIcon from the shell info is wrapped with Icon.FromHandle, which does not take ownership. The image list copies the icon on Add, so I destroy the handle right after through DestroyIcon on IconShell. I still need to check that IconShell declares that import, and add it if it does not.

Recording.xml is read unconditionally both where spoken phrases are matched and in the RecordedMessages constructor. ReadXml throws when the file is missing, so on a fresh install the first phrase or the first Record click fails. I guard both reads with File.Exists. The typed RecordDataset probably still supplies an empty "Recording" table, so the loops that follow see zero rows. I should confirm that the table lookup doesn't come back null. That needs System.IO in the dialog's file.

For tests, I want to check several things. The clipboard text set before opening clip.avi should still be there after clip.mov. A text file read to the end followed by an HTML read should be stopped by Stop Reading, so "Not said" never comes out. Recording should start from a deleted Recording.xml with a phrase already in showSpeechText, and the dialog should open empty and save the new entries. The text reader must also leave linkRead enabled once it is done.